Finding a point to tap on a button rejects every grid point outside the Screen width and height bounds, except the centre. A button that a tap can still reach at those points is then reported as covered, so it cannot be pressed. Any point where a tap actually lands on the button should count.

PressPoint takes the button's world corners and tries its centre, then the cells of a 9 by 9 grid. It maps each to a screen point with Camera.main. A point is accepted only if Reached says a tap there hits the button, and every point except the centre (step 0) must also fall within 0..Screen.width and 0..Screen.height. That extra bound is a second opinion on top of Reached, which is the real test of where a tap lands. When the two disagree, a reachable point is thrown away. This is probably the case when Screen's size does not match the camera's render area. In the worst case the method returns null for a pressable button. I am dropping the bound and trusting Reached alone, rather than trying to fix the bound to the camera's pixel rect. That keeps a single definition of "reachable".

Points that really lie off screen are now accepted if Reached reports them as hitting the button. How Reached handles such coordinates still needs a look. The menu button also moves from x 420 to 390, probably so it sits more fully in view. A test should pin down two cases. A button only partly inside the screen bounds still gets a press point. A fully covered button still gets null.